The TechProcess pay-in screen test expects the posted `checksum` field to be empty. The page actually fills it with an encrypted checksum, so the test checks the wrong thing. It should accept a real checksum and confirm that it has the expected form. Every other field should still be checked exactly.

Today the test builds a dictionary of every field it expects on the TechProcess advanced request page, with `checksum` mapped to "", and asserts each value equals what the browser reads. The page sends a value there: the SHA-256 hex of a random prefix plus the fields, AES-encrypted under the merchant key as lib/Utilities.cs does. Because of the random prefix, the value cannot be predicted. An exact-match assertion is the wrong tool, and pinning it to "" fails.

So I take `checksum` out of the expected dictionary and assert on it separately. I need a helper that decrypts a TechProcess field using `PG_TECHPROCESS_ENCRYPTION_KEY` (AES ECB, PKCS7), mirroring how the site encrypts. It belongs as an extension on `SiteHost` next to the other PayIn helpers so other tests can use it. Since the plaintext includes random material, the test should check only what is stable: the plaintext is exactly 64 lowercase hex characters. That shows the field holds a SHA-256 digest encrypted under the right key. The `productcode` fields and the script action check stay as they are.